The data sheet manager's controller helpers still accept the old service data contracts: DataSheetDivisionQuestionsInformationDataContract, CustomListDataContract of QuestionHelperDataContract, and DataSheetSelectionItemDataContract. Meanwhile the screen's init response now hands over entity types directly, in CustomList collections. The helpers that refresh summary question info, append the questions list and append a selection item should accept those entities. That way the controller can pass the response values through without converting them.

Right now RefreshSummaryQuestionsInfo, AppendQuestionsList and AppendSelectionItem are typed against the contract classes. The generated init response message exposes its members as entities, for example QuestionsList as Fenlalio.CommonLibrary.Collections.CustomList<AlneDex.Entities.Marketplace.TenderingSupport.QuestionHelper> and CurrentDataSheetSelection as AlneDex.Entities.Marketplace.DataSheet.DataSheetSelection. Those values no longer fit these private helpers. The sibling controller partials are already moving the same way: AddNewLot, RemoveLots, UpdateRowTags and RemoveJsonModels now take entity types. I could add a contract-to-entity mapping layer instead, but that duplicates every type. Retyping the parameters keeps one model, so that is what I'll do. I'll write the types fully qualified, as the neighbouring changes do, to avoid clashes with the similarly named contract types that are probably still imported.

The bodies open with a null check, and AppendQuestionsList also reads Count, and the RefreshSummaryQuestionsInfo comment says callers may pass null. That guard stays. I still need to check that every property the bodies read exists with the same name on DataSheetDivisionQuestionsInformation, QuestionHelper and DataSheetSelectionItem, and that the overloads and callers in the other partial files compile against the new types. A test should feed a null item, an empty list and a populated list into the model fill path and check that the questions and selection end up in the view model unchanged.